The tower request methods in this client API file still declare their error variable as the ApiWwwError type from the Candlelight.Request namespace, and the file imports that namespace. The error type now lives in the global namespace, and other files change along with it. This file should refer to it there, so the project builds with a single definition. Every tower endpoint here, from GetTowerTreasure through SetTowerAllUnitRecovery and the methods that send user_card_id/pos or target_user_id/action, should keep handling request errors exactly as it does today.

Each tower request method in this file follows the same shape. It logs the endpoint name through dataContainer.addDebugLog. It builds a LitJson.JsonData of arguments, which is empty for most endpoints and holds user_card_id and pos, or target_user_id and action, for two of them. It declares a string for the response text and a local errorWWW. It sets cryptflag to 1, then calls PostTextFromWww with BaseUrl plus the path and a callback. The only problem is how errorWWW is typed: it is spelled global::Candlelight.Request.ApiWwwError, and the file has a using directive for Candlelight.Request.

The need comes from ApiWwwError now being defined in the global namespace rather than inside Candlelight.Request. Once that type moves, the fully qualified references here no longer resolve. The using directive also probably points at a namespace that no longer has anything this file needs, or that may not exist at all. So the fix in this file is to refer to the type as global::ApiWwwError and drop the using for Candlelight.Request.

I could keep the using and write a bare ApiWwwError, or add an alias. But the file already qualifies every type with global::, including System.String, System.Int32 and LitJson.JsonData. Writing global::ApiWwwError keeps that style and cannot pick up a same-named type from another imported namespace. The using for CalreTo.LordeNo stays, and so do the System, System.Collections, System.Runtime.CompilerServices and UnityEngine imports.

The callback bodies and the later uses of errorWWW, where errors are assigned and checked, do not name the namespace in the parts I'm touching. Still, I need to search the rest of this file for any other Candlelight.Request mention, such as a cast, a catch clause, or a static member access. Any of those would fail to compile once the using is gone. I also need to confirm that PostTextFromWww's error callback parameter uses the same relocated type. If it still expects the old one, the delegate assignments will mismatch. That method lives elsewhere, so I'll check its signature.

Beyond this file, every other file that names Candlelight.Request.ApiWwwError has to be updated the same way. The type's own declaration must actually sit in the global namespace. If Candlelight.Request still holds other types that other files use, those imports must stay where they are needed. I shouldn't remove the namespace wholesale. Probably only the error type moved.

Behaviourally nothing should change. The endpoints, arguments, cryptflag value and debug log strings all stay the same. A test should build the project with the old namespace gone and confirm it compiles. It should then exercise at least one tower call, such as GetTowerTreasure, with a forced network failure, and check that errorWWW is populated and handled the same way as before. A successful call should still return parsed text through the callback.